Rewards, mail, statistics, achievement claims, attendance, month-event progress and daily resets are only kept in memory until something explicitly saves the game. If a run ends early, for example by a crash or a force-quit, those gains are lost. Each such change should persist as soon as it happens.

Today ItemDB loads userData once per run with BinaryFormatter and writes it back only through Progress_Save. The gold-obtain path adds to the wallet, records KEY_GOLD_OBTAIN via Add_StatisticsValue and refreshes the home labels, but it never saves. The CharacterDB mutators behave the same way: the box-removal path, mail add and remove, statistics, achievement reward, attendance and month-event calls change state in memory only. So anything since the last explicit save vanishes when the process dies.

I'll call ItemDB.Progress_Save at the end of each of these mutators rather than relying on a periodic or quit-time save, since those would still miss abrupt exits. For the daily refresh I save only when newDay is true, so the frequent check costs nothing on ordinary calls. I should update the class summary to say saves now also follow these changes. The gold path saves once itself and probably again through Add_StatisticsValue, which costs extra file writes; I should check whether that matters for performance. A test should confirm that, after each mutator runs, reloading from disk shows the change.